The maximum-size figure we derive for an account instrument currently takes the larger of the instrument's converted maximum quantity and maximum value. That can exceed one of the two limits. It should respect the tighter limit, then apply the 80% cut, so orders stay within both caps.

GetMaximumOfQuantityAndValueInUserCurrency converts both the maximum quantity and the maximum value into the user's currency. After each conversion it keeps the result only if it is larger than what is already held in maxQuantityOrValueInUser, and it then cuts the kept figure to 80%. Keeping the larger number means the looser cap wins, so the result can sit above the other limit. The fix is to keep the smaller converted figure. The catch is that the accumulator starts at 0, and 0 also means "unknown". A plain less-than test would never replace 0, so a zero accumulator has to count as "nothing yet" and let the first non-null conversion in.

With only one limit available, that value is used. With neither, the result stays 0. A converted value of exactly 0 would also end up meaning unknown, which is probably acceptable. I am updating the doc comment and its example: 100,000 and 50,000 now give 40,000. Tests should pin down that case, single-limit inputs, and the case with both limits null.